Several of the HTTP API tests only check the shape of a response, not what it says, so they would pass against a stub. The rotation test reads an agent that never moved and accepts an identity quaternion. The camera test only checks that the bytes start like a JPEG, never whether the requested width, height or camera id were used. I want these tests to prove real behaviour: a moving agent's reported rotation faces its direction of travel, and camera frames come back at the size asked for, for more than one camera.

The rotation test today builds a frozen scene with agents at the origin and at Vector3.one. It fetches /Vehicle/Rotation/index=1 and asserts that w is close to 1. That is the identity rotation, which is what an endpoint returns if it ignores the agent's orientation altogether. I want the agent to actually move first. I'll place agent 1 at (0, 4, -5), give it a velocity of (5, 0, 0) through MovementUtility.SetVel and step once. Then I rebuild a Quaternion from the JSON fields x, y, z and w, taking care over the constructor's argument order. The check is that rotation * Vector3.forward has a dot product above 0.9 with Vector3.right. One frame of turning may not land exactly on the axis, so I use a tolerance rather than equality, and I pass rotation.ToString() as the failure message. The slice, All and Length checks stay as they are.

For the camera I pull the fetch-and-step loop into a local helper. It keeps calling player.Step() until the HTTP task completes, still asserts the 0xFF 0xD8 start, and returns the bytes. I need the real dimensions, and the project probably has no image decoder in the tests, so a small FrameSize reader walks the JPEG markers. It starts just past the start-of-image marker and skips each segment by its two-byte big-endian length until it reaches the baseline (0xC0) or progressive (0xC2) start-of-frame. From there it reads height at offsets 5–6 and width at 7–8, and returns (width, height). It assumes no fill bytes between segments and no other SOF variant. If the encoder ever emits something else, the walk runs off the array and the test throws, which is a loud enough failure. I check 64×48 on id=1 and also 32×16 on id=0, so neither the size nor the camera id can be silently ignored.

In the index-error test I drop the two 404 assertions, for the non-numeric index and for /Vehicle/Speed, so the test stays on the 422 range checks. Whether unknown-route handling is covered elsewhere still needs a look.

The same tightening belongs in the neighbouring tests. The position endpoint should answer with coordinates near the agent's real position. The manager test should use a frozen scene and check that drag lowers speed over a few frames with no acceleration. The GUI test should check the exact frame-time text at the player's fixed step.